The ruins battle record UI casts `mBrrColResult`, `mBrrColPosX` and `mBrrColPosY` to `int` before passing them on. The record fields are being retyped to the integer types their consumers expect, so these casts are now noise. Call sites should pass the fields directly and still compile.

Today the record-list code in `Civilization.GameLogic.UI` passes `(int)unit.mBrrColResult` to `ShowFightResult`. It also passes `(int)unit.mBrrColPosX` and `(int)unit.mBrrColPosY` to `RuinsBattleDataService.InvisiblePosInfo`. The casts exist because those fields were declared with a different numeric type than the int parameters take. With the data definition changing so the fields line up with those parameters, the casts no longer convert anything, and I want to drop them here. Keeping them would hide future type drift instead of surfacing it as a compile error.

I still need to check the field declarations in the record type and any other readers of these three fields, since those sit in other files. A type with no implicit conversion to int, such as long or uint, would stop these calls from compiling. `mBrrColIsRead` is compared with `== 1` and needs no change. A test should confirm that fight results and invisible-position detection behave as before for typical values.